In the player build, the Bubble Shooter game over screen never shows a house ad; it should show one on every second game over. Scenes also set up the ads manager inconsistently: some never create it, and one creates a fresh one on every load. Ads should behave the same in every game.

Right now one scene puts CrossPromotion and CrossPromotionAd on its managers object and creates a separate "AdsManager" object only if FindObjectOfType finds none. The Bubble Shooter panel setup always makes a new AdsManager, so each reload probably stacks another persistent one. The Match Three and ObviNor scenes create none at all. The game over panel also never asks AdsManager for an ad. I'll add one static helper that every scene calls, keeping the existing single-instance check. It puts CrossPromotion and CrossPromotionAd on the same object as AdsManager, adding them before AdsManager since it probably looks them up when it starts. The ad components then survive scene changes with the manager instead of staying on a managers object that is thrown away.

The scene that made the promotion components itself stops doing so and calls the helper. Bubble Shooter, Match Three and ObviNor call it too. The game over panel calls AdsManager.CheckShowGameOverAd after Show. I still need to check that this counter really fires on alternate calls and what it prints. A test should play Bubble Shooter level 1 to game over twice. After the first, the output contains no "shown". After the second, it contains "House ad shown". That also proves a single AdsManager survives the level reload.